The queue service builds its folder and queue-file paths with hard-coded backslash separators. On any system where backslash is not the directory separator, queued tasks end up in the wrong place. Queue files should land inside the EcatQueueService folder under application data on every platform.

FileHelper keeps a static _path: the roaming ApplicationData folder with "\\EcatQueueService" appended. CreateFile then appends "\\", a new Guid and ".ecatQueue" to it. On Windows this works. Where the separator is a forward slash, the backslashes become part of the file name instead of separating directories. The folder and file are probably created beside the intended location, not inside it, and other code that reads the queue folder probably would not find them. The doc comment even states the backslash convention as a property of the path.

I'll build both paths with Path.Combine so the platform separator is used, and drop the backslash remark from the comment. Path.Combine copes with an ApplicationData path that already ends in a separator. The guid-plus-extension name stays one segment. Any other place that concatenates onto _path with "\\", such as CreateHiddenFolders or whatever reads or deletes queue files, still needs a look. A test should check that a created queue file sits directly inside the EcatQueueService directory and has the .ecatQueue extension.